The resource accessors for the Device, HG-BG and HG-BG1 bitmaps store the looked-up resource in a local named with the verbatim escape `@object`. That name is unusual and distracting. The code should read like ordinary C# while returning exactly the same bitmaps.

Each accessor does the same thing. It calls ResourceManager.GetObject with a resource key and resourceCulture, holds the result in a local called `@object`, and casts it to Bitmap. This applies to the Device property getter, HgBgImage and HgBg1Image. The `@` prefix is only needed because `object` is a keyword. It compiles fine, but it reads oddly and serves no purpose. The cleanup in the other files, such as dropping needless casts to null and redundant assignments, is the same kind of noise reduction.

I rename the local to `obj` in all three places. I could inline the call straight into the cast, but keeping the local changes as little as possible. The key strings ("Device", "HG-BG", "HG-BG1"), the culture argument and the NoInlining attributes stay as they are. Behaviour does not change: a missing resource still yields null, which the cast passes through. A test only needs to confirm that the three accessors still return the same non-null bitmaps.